The base types for result diagrams and their definitions still carry the "Pelsania" name, for example RSPelsaniaDiag, RSPelsaniaDiagDef and the report node bases. That name doesn't describe what these types are. They should get a neutral, descriptive name that reads consistently across the results and report code, with no change in behaviour.

RSAnimColorMapDiag derives from RSPelsaniaDiag. Its public constructor takes an RSPelsaniaDiagDef, passes it to the base, and sets realtimeOffset to DateTime.Now. Its sister diagrams (mesh, curve, heat event list, tri-bool colour map, measurement-point RH list) pass their def to the base the same way, though of these only the curve and heat event list also set a real-time offset. On the report side, RPNStrength and RPNTemperature cast children to RPNPelsaniaDiag and compare PelsaniaDef. I am doing a pure rename to the "Abs" naming. RSPelsaniaDiag becomes RSAbsDiag, RSPelsaniaDiagDef becomes RSAbsDiagDef, the PelsaniaDiag override becomes AbsDiag, and PelsaniaDef becomes AbsDef. Here that means only the base class and the constructor's parameter type change. The canonical GUID and everything else in the class stay as they are.

Because this is a rename, every subclass, override and cast has to move together or the build fails. That includes files I still need to go through, such as the base classes and the def for this diagram. The CanonicalTarget GUIDs stay unchanged, which should keep serialized data readable, though I should check whether any serializer keys on type names. Tests should confirm that existing result files still load and that report synchronization still adds and removes children the same way.